When TDS challans are posted into an eTDS return, challan details that carry no TDS section are not handled correctly. Once such an employee has been written, the ids handed to the next challan and its employees can clash with ids already used, so later employees fail to reach the return's employee list. This happens when a section-less detail comes first in the posting, and also when it follows one that has a section. Every employee on every challan in the period should appear in the posted return, whether or not their details have sections.

PostingFromTDSToETDS hands out ids by hand, one after another, in the order rows are inserted. For each challan k, it looks at tdssection16id and tdssection6aid. If a section 16 row has been written, the next challan id comes after the last 6A id, or else after the last section 16 id. If none has been written, it is tdsbatchid + 1 + k. The employee ids follow the same pattern: the first employee under a challan takes tdschallanid + 1, and later ones follow the last 6A id or else the last section 16 id. None of this looks at tdssalarydetaillistid. A detail without a section writes salary detail rows but no section rows, so the section trackers stay behind while the salary detail id moves on. The next challan or employee id can then land on, or below, an id already used, and the later employees are probably lost from TTDSRETURNEMPLOYEE.

I want to keep the current scheme of strictly increasing ids rather than redo it. So in all three challan branches I'll take the larger of the usual base and tdssalarydetaillistid, then add one. In the batch branch, Math.Max(tdsbatchid + k, tdssalarydetaillistid) + 1 gives the same value as before whenever the salary id is lower, so postings without section-less details keep their current ids. I'll make the same fix in the employee id branches, where a later employee must also follow the salary detail id when it is the latest. I still need to check what tdssalarydetaillistid starts at before any salary row exists. If it starts at -1, Math.Max leaves the old results as they were.

There are two orderings that matter. In one, a section-less detail comes first and nothing has set tdssection16id, so the batch-offset branch is used. In the other, an employee with a section is followed by employees without one, so the section trackers are set but out of date. The ids of other tables that follow the challan ids may also need a look to check they don't collide.

The test adds challan 45503 and extra details on challans 45501, 45502 and 45503. It clears the section on detail 45511 and posts. It then checks that return 45900 lists E45101, E45102 and E45103. Next it posts period 45802 with FormType 0 and PeriodType 2, where challan 45502's first employee has a section and the next two don't. It checks that the return for that period also lists all three employees. Comparing sorted ECODEs pins down that no one is lost, without tying the test to exact id values.